The shop's daily gift and timed-gift reset store their dates as text in PlayerPrefs in whatever date format the device's region uses. If a player claims the daily gift and then changes the device region, for example from Thai to US English, the saved date may no longer read back correctly. The player can then lose the gift or see errors when opening the shop. Dates saved under one region should still read correctly under any other region, so the one-time gift stays claimed for the rest of that day and the daily reset keeps working.

In the shop panel, CheckTime reads two keys, ShopCountDayOnly and ShopCountDay, with DateTime.Parse and no culture argument. The fallback default is new DateTime(1970, 1, 1).ToString(), also with no culture. The keys are written the same way: ShopCountDay when the day rolls over, and ShopCountDayOnly when the one-time gift is bought. The comment already says parse and format both use the current culture. Nothing ties the stored text to a fixed format. A date written under th-TH uses the Buddhist calendar and that region's date pattern, so parsing it under en-US gives a wrong year, or throws a FormatException. Either way the same-day check stops matching, or the panel breaks partway through setup.

The fix is to write and read these dates with CultureInfo.InvariantCulture on both sides, including the 1970 fallback, so the fallback still parses. I also considered storing the date as a timestamp integer, since Util.GetTimestamp is already used for ShopCountTime1 and ShopCountTime2. But that would change the storage type of existing keys. Keeping strings, with invariant formatting, is the smaller change. Existing saves written in a culture that happens to match the invariant format will still parse. Saves from other cultures may not, which I accept for a one-off migration. I should confirm whether a parse failure on an old value needs guarding.

The same pattern appears elsewhere and has to change with it. BonusCtrl reads and writes BonusTime. SmallPanels compares CoinLevelDay as a raw string against today's string, so both sides must be formatted the same way. The existing test that seeds BonusTime must also write invariant text, or it will stop matching the new reader. The comments that describe current-culture behaviour need rewording.

A test should run a game under th-TH: claim the bonus, then buy the one-time shop gift. It should then reload under en-US and check three things. The bonus panel is not shown. The one-time buy button is disabled. No script errors were logged. That pins both the round trip and the same-day comparison across regions.